Loading the portfolio (cartera) combos fails today: asking the loan base for the portfolios of a given kind throws a not-implemented error. The combos should list each portfolio of that kind by name, in alphabetical order, so users can choose one.

Today retrieveCarteras is only a placeholder that takes loose arguments and throws NotImplementedException("L1"). Any screen that fills a portfolio combo stops there. What callers need is the portfolios of one tipoDeCarteras kind, each shown by its name, with its id kept alongside for later lookups.

I'll put a real retrieveCarteras in the class that is built from a loanManager. It takes a coreTypes.tipoDeCarteras, reads CarteraID and Nombre from the carteras table where Tipo matches, orders by Nombre, and wraps each row in a carteraBox whose ToString returns the name. The stub then has to go so the two don't clash. This follows the same accesoDatos.llenar pattern the office and employee lookups use. Unlike the employee lookups, an empty result gives back an empty array, not a placeholder row. A test should check ordering by name, filtering by kind, and the empty case.